When a technician starts a ticket, it only gets a start timestamp and its status stays "NotStarted". So a started ticket is not counted as unsent work, and the server and ticket page still show it as not started. A started ticket should be marked in progress, the same way a started location is. Pressing it again should reopen it directly, without asking again or re-stamping it.

Today TicketPressed returns early for any status other than "NotStarted". It then uses JobTimeStamp to decide: if a timestamp is set, it goes straight to TicketInfoPage, otherwise it shows the ESP or start confirmation. The confirm path fires the start events and stamps JobTimeStamp, but it never touches JobStatus. Because of that, anything keyed on status, such as unsent-data checks, the upload, and the TicketInfoPage display, treats a started ticket as untouched. I will have the confirm path set JobStatus to "InProgress" just before SaveWorkOrders. With that in place, the reopen check should key on status rather than on the timestamp.

The "InProgress" check has to come before the "NotStarted" early return, or started tickets would be ignored. Checking status also covers tickets that arrive from the server already in progress. Those probably have no local timestamp, and under the current status check they would have been ignored. Tests should cover a few things. Starting shows "InProgress" on the ticket page. A started ticket counts as unsent and uploads with status "InProgress" before completion. Tapping a started ticket opens it without a confirm prompt.